Three compiler behaviours have no tests. A main flow whose task kind is set to an unknown value must fail with the task-kind error and a message naming the flow. An axis move with speed 0 must fail with its speed error and leave no compiled step data behind. A memory-set step on a non-volatile user memory that belongs to the second unit must run on that unit. A wrong unit or a half-written output would send commands to the wrong hardware or leave stale data. Each rule needs a test so that a regression shows up.

The compiler tests already cover many bad parameters through WrongParameterEndsInItsError. Each row swaps one text fragment in a generated project for a wrong one, then checks the error code, the step ID and a fragment of the message. No row touches the flow's task kind yet. The fix is one more row that turns "taskKind=0" into "taskKind=3" and expects CompileErrorInfo.COMPILE_ERROR.TASK_KIND at step 0, with the text "main のタスク種別設定が異常です". Step 0 fits because the fault sits on the flow, not on any part. The message should name the flow so the user can find it.

For the axis move I need more than the error code. The rule is that a failed compile writes nothing. So I build a one-part flow with OnePartFlow, using part number 10. Every parameter is valid except speed=0: axisName is ax1, initSpeed and accelRate are both 100, and dir is 1. I expect AXIS_PAXISMOVE_SPEED. Then I check that the FlowBinData folder under the project does not exist at all. That also catches a compiler that writes a partial bindata file before it notices the error. I could have added the speed case to the theory, but that theory only compares the code, step and text. It cannot check the output folder, and the part needs a long parameter block anyway. A separate Fact is clearer.

The unit-2 case worries me most, because a wrong unit ID fails quietly. My reading is that FitAddress 1010001 stands for unit 2's non-volatile area, at 40001 there. I still need to confirm that against the address decoding. The test adds a second unit with pm.AddUnit and registers a user memory nv2 at that address. Then it saves with SaveUnitData and calls OutputBoardInfoForCompiler, so the compiler sees both units. It compiles part 76 with umName=nv2 and value=2 and expects OK.

Next the test reads main.bindata with XmlSerializer into FlowBinData. It checks that StepSt[0].unitID is 2, so the step itself runs on unit 2. It also checks that unionCmd.typebaseIdx[0].unitID is 2, so the operand points to unit 2's memory. Checking only one of the two would miss a step sent to unit 1 that writes into unit 2's memory. I leave the 40001 address out of the asserts for now. I need to check how typebaseIdx stores it before I pin an exact value.

All three tests use NewProject for a fresh project folder, so they share no state. That matters most for the "no output" check, which would break if an earlier compile had written into the same folder. If any of them fails, the compiler itself probably needs fixing, not the test. That goes for the task-kind check, the early exit on a bad speed, or the unit routing for non-volatile memory.